The summary comment on CalculateFame is misleading. It hedges on whether worldLevel is an integer, and it says any level below 80 produces NaN. Because of integer truncation, that is not where NaN starts. Anyone reading it gets the wrong idea of which levels are safe, so it should describe the real behaviour.

CalculateFame computes (LevelController.worldLevel - 80) / 25, passes that to System.Math.Pow with exponent 1.3, floors the result and casts it to long. The comment treats integer division as only a possibility ("If worldLevel is an integer type"), but worldLevel is an int, so the division truncates toward zero. That matters at the lower end. For levels 56 through 79 the numerator is between -24 and -1, so the quotient truncates to 0, and Pow(0, 1.3) is just 0. The base first turns negative at level 55, where -25/25 gives -1. So the NaN region begins below 56, not below 80 as the comment says.

I am only correcting the comment: stating the type plainly, keeping the worked example for level 155 (3^1.3 ≈ 4.17, floored to 4), and moving the threshold to 56. The arithmetic itself stays untouched. A test should pin the boundaries: level 56 and level 80 both return 0, and level 155 returns 4.